Two intermittent failures come from the same cloud-service code. When account meta-information is requested for a registration from several threads at the same moment, one caller can fail with an ArgumentException on a duplicate key while the result is being cached. Separately, working out the current environment on a machine that is not joined to a domain throws, because the domain lookup raises an exception rather than returning nothing. Both should work reliably: concurrent lookups simply share the cached entry, and off-domain machines just do not match the FLAT domain check.

Today the account-info lookup calls TryGetValue on accountInfos without any lock, builds a result, and then checks ContainsKey on result.Registration, still without the lock. Only the Add runs inside lock (accountInfos). If two threads pass the ContainsKey check before either adds, the second Add throws on the duplicate key. Reading the dictionary while another thread writes to it is also not sound. The smallest fix is to take lock (accountInfos) around the whole TryGetValue block, so the lookup, the ContainsKey check and the Add form one critical section. The inner lock on the same object can stay, because Monitor locks are reentrant. I update the comment so it no longer describes the race. The cost is that creating the meta-information now happens under the lock, which serializes first-time lookups. I accept that in exchange for correctness. Other places that touch accountInfos probably need a look to confirm they take the same lock.

In the environment detection for the "FLAT" model, the code calls Domain.GetCurrentDomain() twice and compares the result against null. That check is useless, because the method throws off-domain instead of returning null. Each call also leaves a Domain object undisposed. I plan to move the lookup into a small private helper. It gets the domain once inside a using block, returns its Name, and returns null when ActiveDirectoryObjectNotFoundException or ActiveDirectoryOperationException is thrown. The caller then does a null check and a case-insensitive comparison with domainName. I keep the exception filter narrow so that unrelated failures still surface.

Tests should cover several things. Parallel first-time lookups for the same registration must return without throwing and leave one cache entry. On a machine without a domain, the FLAT branch must not throw and must not report CloudService. A matching domain name must still yield CloudService regardless of case.